The menu-navigation helpers in the tournament initialise dialog wrap enum values in casts that do nothing, which clutters the code and draws redundant-cast warnings. They should read cleanly while next/previous selection and wrap-around keep working exactly as before.

Both helpers step through MenuItem by adding or subtracting a loop counter, then cast the result back to MenuItem. In C#, adding or subtracting an int to or from an enum value already gives the enum type, so `(MenuItem)(item + i)` and `(MenuItem)(item - i)` cast a MenuItem to itself. Dropping the outer cast changes nothing at runtime. The wrap checks compare `(int)next` against `(int)MenuItem.Num` and zero. That still works because an enum variable can hold a value outside its named members, such as -1 or Num plus something.

The wrap-around corrections, `(MenuItem)((int)next - (int)MenuItem.Num)` and its `+` counterpart, stay as they are. There the arithmetic is done on ints, so the cast back to MenuItem is needed. Nothing else in the file has to change. A test should pin down the wrapping the comments describe: OK (3) + 2 wraps to TournamentName, and TournamentName - 1 wraps to Exit. When no other button is valid in validButton, the item itself should come back.